Several views in LANNETRA build equal-width grid columns, and one splits a tile's rows, by spelling out a single star unit in full each time: one star constructed with GridUnitType.Star. This page repeats that for all seven of its columns. The intent is "share the space equally", but it reads as noise and looks like it might hold a deliberate weight. I'd like every plain one-star width or height in these views written in Xamarin.Forms' standard shorthand for one star. Layout must not change at all.

Right now the page creates seven ColumnDefinition objects, _ColumnDefinition through _ColumnDefinition6, and gives each a Width of new GridLength(1, GridUnitType.Star) before adding it to _Grid. The comment above them explains that each cell gets an equal share of the row and that a new cell needs a new column. The value is correct. The point is readability: a spelled-out star with weight 1 makes a reader check whether the 1 matters. GridLength.Star is Xamarin.Forms' predefined one-star length, so swapping it in keeps the same weight and unit type and says "equal share" directly.

I'm keeping the scope narrow. I could fold the seven blocks into a loop the way the other views do, but that's a structural edit to this page, and the column-count comment ties into how the cells are placed. This pass only swaps the value expression and leaves the statements alone. The same swap applies in the other views: the eight-column loop, the seven-column loop that uses fully qualified Xamarin.Forms names, and the tile's second row. In the tile, the first row stays at new GridLength(3, GridUnitType.Star), because it isn't a one-star value and has no shorthand. Only exact single-star cases change. Non-unit weights, Auto and absolute sizes stay as they are. Other views probably use the long form too, and those still need a search.

Nothing about behaviour should change. For a test, I'd check that each affected grid's column or row definitions keep their counts and compare equal to the old values, meaning IsStar is true and Value is 1. A visual check of the page should give the same cell widths as before.